The choice lists in DomainVocab (levels, windows, days, likelihoods, severities and so on) each name the same parts differently: Level, W, Flag for the value, and Note, Desc or Word for the words. Every page has to learn each shape separately. One consistent shape for these lists is wanted, so the pages can read them uniformly and stay easier to maintain.

In DomainObjectivePage, three static tables are built from DomainVocab.Levels: LevelKeys, LevelLabels and LevelNotes. Each is keyed on l.Level.ToString(), and the notes take l.Note. Elsewhere the same idea goes by other names. Windows use W, days use Flag, and the flow code reads Word and Desc off a level. Since DomainVocab is being made consistent, the value field becomes Value and the explanatory text becomes Hint. This file simply follows along. Keeping the old names as aliases next to the new ones would just keep the mess going, so I'm renaming them outright and updating every caller. Those callers are the routine, risk and switch-step pages and the flow's proposal rows.

The keys remain the value's ToString(), so the strings stored and looked up should be unchanged. The ToDictionary calls still throw at type initialisation if two levels share a value. A test should check that the level labels and hints are unchanged for every key. It should also check that constructing the page type still succeeds.